In the grid scripting launcher, the Save and Clipboard option panels do not follow the chosen target. When the user switches between Save and Clipboard, the panel for the new target stays disabled and the other stays enabled, so its options cannot be set. Each target's options should be enabled exactly when that target is chosen.

At present the launcher binds SaveOptionsPanel.Enabled and ClipboardOptionsPanel.Enabled to the Save and Clipboard properties on launchOptionsBindingSource. The radio buttons write those properties with OnPropertyChanged. But the profile object raises no change notification, so the binding never pushes the new value back out to the panels. They keep whatever state they had when the form was bound. I could add change notification to the profile. That reaches further into a persisted type, though. The radio buttons already report their Checked changes, so I'll bind each panel's Enabled to its button's Checked instead, with DataSourceUpdateMode.Never, and leave a comment saying why.

A test should open a real Launcher with a saved template present and restore the template list in a finally block. It checks Save first: PathTextBox and OpenClipboardCheckBox are enabled and ClipboardOptionsPanel is not. Then it checks Clipboard: PathTextBox is disabled and ClipboardOptionsPanel is enabled. That proves both panels follow the toggle from Save to Clipboard.